On the cash counter report form, the query that fetches returned items (negative pieces) for a bill reads only the Sales table. Returns that are still held in the temporary sales table are therefore left out of the report. They should show up too, so that the report's totals match what was actually returned.

StrQry selects from Sales S the rows with negative pieces for the given refno, RecIssNo, YearControl and rdate, excluding rows where de is 'Y'. It names each item through a subquery on SubProduct. Rows that live in SalesTmp, which seems to be where in-progress or not-yet-posted lines go, never get matched. The simplest fix is to reuse the same query text and union all it with a copy whose table is swapped to SalesTmp. The two halves then stay in sync, and the single @YearControl parameter serves both, since SQL Server allows a parameter to appear more than once.

The swap depends on the exact substring " from Sales S " appearing once. The inner subquery reads "from MAINDB.Dbo.SubProduct", so the swap does not touch it. I use union all, not union, because duplicate rows are real data here. Both halves select * from tables that need to share columns for the union to work, and SalesTmp probably mirrors Sales, but that still needs a check. A test should insert a negative-pieces row into SalesTmp and confirm it appears in the report.